The approval-caption data-access class (承認見出し) and several sibling data-access classes declare their session mode, exception verbs and lock hints with values that the shared framework enums do not consistently provide. Every class seems to use its own spelling: Ignored, ThrowIfFailed, ThrowIfDuplicate, NonExceptionVerb, ThrowIfNotFound and UpdLock here, and other variants elsewhere. This keeps the data-access layer from building and behaving uniformly. Each class should use the framework's standard session mode, exception verb and lock-hint values. Locked reads should still lock on both SQL Server and PostgreSQL, and the existing methods' signatures and results should stay the same.

Right now DAApprovalCaption is marked with SessionContextAttribute(SessionMode.Ignored). Its methods carry a mixed set of MethodExceptionAttribute verbs. Both Select overloads and SelectCount use ThrowIfFailed, Insert uses ThrowIfDuplicate, both Delete overloads use NonExceptionVerb, and Update uses ThrowIfNotFound. When withUpdlock is true, Select(bool) asks DatabaseFactory for a lock hint with QueryLockHint.UpdLock, once for SQL Server and once for PostgreSQL. The sibling classes have the same problem with different names. DABankAccountConnectionKmk uses RequireNone and QueryLockHint.Update, DAProgress uses ActiveBroker, SQL, DELETE, UPDATE and SELECTLOCK, and DAReportKmkInformation uses Normal, Read, Requires and DataAccessLayer. These values clearly drifted apart class by class instead of following one framework vocabulary, so I am bringing them all onto the standard set.

For the session mode I am using FullAuto, the same as the other data-access classes. This is not purely cosmetic. Ignored probably meant the interceptor left session handling alone, and FullAuto probably lets it manage the session automatically. I still need to check that nothing calling DAApprovalCaption depends on the session being left untouched.

For the lock hint I am switching both calls in Select(bool) to QueryLockHint.ForUpdate, which is the value the other classes now use. Placement stays as it is. The comment says the hint goes right after the SELECT phrase because nothing else is appended to this query. That means the SQL Server and PostgreSQL hints end up adjacent, and I expect DatabaseFactory to return an empty string for whichever database is not active. I will confirm that, because otherwise a locked read would emit a stray token. Select() with no arguments reads without a lock hint and does not change. The using block that disposes the reader also stays.

The exception verbs take the most thought. The other classes map to operation verbs such as Select, Update, Delete and Create. The old values here describe failure handling rather than operations, so a name-by-name mapping would be a guess. I am using the generic Execute for every method in this class. That gives a valid standard verb without claiming a specific operation label the code never expressed. A more specific verb per method can follow once the logging wording is settled. The real risk is behavioural. If the interceptor used ThrowIfNotFound to raise when Update touched no row, or ThrowIfDuplicate to turn a key collision on Insert into a specific error, that translation probably stops. I need to check the callers of Update, which gets updatedCount back through the out parameter, and of Insert to see whether they rely on the interceptor raising. If they do, the check has to move into the business layer.

The ExceptionContext stays as "承認見出し" with code "DAAPC" and ServerLayerType.DataAccess, and LoggingContext is unchanged. Every TransactionSupport(TransactionMode.Required) also stays. Further classes in the layer change the same way, and I should grep the whole layer for any remaining old enum names so the build is clean in one pass.

A test should pin down several things. Select(true) must produce a query that carries the update-lock hint for the active database exactly once with no leftover fragment, and Select(false) and Select() must produce none. Insert, Delete, Delete() and Update must return the same entities and counts as before. Update on a missing row must behave the way the callers expect after the verb change, whether that means updatedCount of zero or a raised error.